Several UI screens build ability bonus dictionaries keyed by bare integers 1 through 12 for physical attack, magic attack, defences, crit, attack speed, hit, dodge, HP, SP, move speed and resistance. This happens in the gem detail view, the star collection window and the partner bonding info. Nothing in those screens says which number means which stat, so a reader has to guess, and a typo would silently show the wrong stat's label. The screens should identify each stat by a readable name that agrees with the partner data's own stat ids. What players see must not change.

Right now SingleSelectedGemUI checks each field of gemAbilityData: physicalAtk, magicAtk, physicalDef, magicDef, cri, atkSpeed, hit, dodge, hp, sp, moveSpeed and resistant. For every value above zero it adds an entry to a Dictionary<int, int> keyed 1 through 12 in that order. Only two labels exist, so a third or later bonus overwrites the second label, and a log flags table data that breaks this limit. The keys are magic numbers. Whatever later turns a key into a stat name has to agree with them, and nothing in this method shows that agreement. StarCollectionInfoWindow and SinglePartnerBondingInfoUI repeat the same twelve-branch pattern with float values. The star window also reads the service's totals by those same bare indices.

I want each key to come from the named stat ids on PartnerData (PHYSICAL_ATK, MAGIC_ATK, and so on through RESISTANT). The one name that differs from its field is SP_MAX for the sp field. Before switching, I need to confirm that each of these constants has exactly the integer currently hard-coded, in the same order. The label lookup and partnerService's totals probably depend on those exact values. Dictionary.Add also throws if two keys collide, so two constants sharing a value would turn a display path into an exception.

I could introduce an enum or a field-to-id table and loop over it. That would change the dictionary's key type or the method's shape, and it would ripple into the service and the label code. Named int constants keep every signature and the Dictionary<int, …> types intact. The work then stays a readability change with no change in behaviour. The two-label limit and its log message stay as they are.

Other places need the same treatment so the codebase does not mix numbers and names. That means the star collection and bonding screens, including the second bonding block and the star window's reads of totalStarCollectionAbilities. Any other screen that builds these dictionaries still needs a look. A test should pin down that a gem with, say, physical attack and HP produces keys equal to PartnerData.PHYSICAL_ATK and PartnerData.HP. It should also check that those still equal 1 and 9, and that the displayed labels match what they were before.